In the product import parser, the tab-split columns of each line sit in a variable named `_ds`, which says nothing about what it holds. Rename it so the code that builds products and category headers reads clearly, without changing how any line is imported.

The loop splits each line `_data` on tabs into `_ds`. Three or more fields become a `ProductsImportRes`, with the first field used as both BarCode and UserCode, the second trimmed of trailing dots as ProductName, and the third parsed into UnitPrice only if it is numeric. A single field sets `CurrentCategory`. Exactly two fields are dropped. The name `_ds` is opaque, and a leading underscore usually marks a field, yet this is a local. I'm renaming it to `columns`, which matches the existing comment about column counts. The same tidy-up renames `obj` to `image` and `uUIDs1` to `uUIDs` in another file.

Behaviour must not change. The `> 2` and `== 1` checks, the index positions and the trimming all stay exactly as they are. `_data` itself is used elsewhere in the loop, so I'm leaving it alone here. Before renaming I'll check that `columns` doesn't clash with an existing name in the enclosing scope. Any existing import test should still pass as is. It should cover a one-field header, a two-field line that is skipped, and a product whose price is not numeric.